The framework code that fans a server-list request out to providers, and the code that fetches a provider's field schema, carry leftover clutter. The loop variable `server` actually holds a server type, `a_servers` is a list of types, there is a stray semicolon after the foreach, redundant parentheses around a cast, and an unused `ConfigReader` and temporary string in `GetFieldsData`. This is a pure readability cleanup across the framework and provider code. Behaviour, merging, deduplication and exception wrapping must stay exactly as they are.

Today the data method builds a `ConfigReader`, calls `GetServerInfo(mServerList)`, and iterates the result. Each entry is the `type` attribute of a `va-servers` parent, so it is a server type and not a server. The loop skips types already in `queried`, looks up `ProviderManager.Providers[...]`, reflects `GetData`, invokes it with the whole list wrapped in `xDoc`, and merges the resulting `DataSet` into `ds`. Calling the list `a_servers` and the element `server` misleads readers, because the surrounding comments already explain that each type is queried once and its provider reads all its servers from the filter. I am renaming them to `serverTypes` and `serverType`, which matches the name `GetServerInfo` now uses for its own local.

`GetFieldsData` creates a `ConfigReader` it never touches and stores the `GetSchema` result in `fieldsDoc` only to return it. I am returning the invoke result directly and dropping both. I am also removing the empty statement after the foreach and the extra parentheses around the `DataSet` cast. None of this changes evaluation order or exceptions: a missing provider still yields null from the indexer, `GetType` still throws, and the handlers after the existing `vaCustomException` handler still wrap it.

I am not restructuring further. For example, I could fetch the provider once into a local instead of indexing twice, but that is a separate change. No tests need new assertions. Existing checks on merged output for duplicate types and on schema retrieval should pass unchanged, and a missing-provider case should still surface the same wrapped error.